The Region 3 backward temperature functions, which compute T from pressure and enthalpy for sub-regions 3a and 3b, are public members whose names carry a typo: "Cacl" where "Calc" is meant. The neighbouring routines spell it correctly, for example Region3aBackCalcPhs and Region3bBackCalcvPh. The typo makes the API awkward to discover and search, and anyone calling these methods has to copy the misspelling. These methods should be renamed to the correct spelling everywhere they are called, including the tests, with no change to any computed value.

In this file, the (h,s) flash path for Region 3 has several branches, split by sub-region and by method. Each one first gets P from Region3aBackCalcPhs or Region3bBackCalcPhs. It then gets T from the misspelled Region3aBackCaclTph or Region3bBackCaclTph. With method 0, Rho is set to -1.0. With method 1, a density guess comes from 1 / vRegion3BackwardCalc(P, T), and Region3NewtonMethodPThs refines it. The only problem is the name. The numbers are fine.

The misspelling sits right next to correctly spelled siblings, so the code reads inconsistently. A search for "BackCalc" misses these two methods. The clean fix is a straight rename of both methods at their definitions, plus every call site. I considered keeping the old names as obsolete forwarding aliases. That would keep any outside callers compiling. But the test suite calls the methods directly on IAPWSIF97, and the rest of the project can be updated at the same time, so I'd rather not carry the misspelling forward. If this library is consumed outside the solution, that is a breaking change worth noting in release notes.

Call sites are spread out. This file holds all the branches of the (h,s) path, each calling the pair twice, once per method. The (P,h) path in another file calls the same two methods in four branches, alongside Region3aBackCalcvPh and Region3bBackCalcvPh and the Newton step Region3NewtonMethodTPh. The Region3_T_ph test picks between the 3a and 3b variants based on its sub argument, and it has to use the new names. While I'm at it, CallFuncStaturation has the same kind of typo. I'll rename it to CallFuncSaturation, along with its callers and the doc comments that mention it. That includes the comment on the region field, which says the method leaves region at 2. I'll also need to grep for any remaining "Cacl" or "Staturation" in the files not covered here, and in any Excel-facing wrappers, since a missed call would only fail at compile time.

None of this changes behaviour. The arguments (P, enthalpy) or (pressure, enthalpy) stay as they are. The method 0 and method 1 branching stays, and so does the -1.0 sentinel for Rho. The Newton refinement and the way results are unpacked from Result[0] are untouched. Because nothing in the numerics moves, the only real risk is an inconsistent rename, and the compiler will catch that.

For tests, the existing Region3_T_ph cases should pass unchanged once they call Region3aBackCalcTph and Region3bBackCalcTph. They already compare against reference temperatures through AssertRel, which will show whether the rename leaves the results matching the references. A full build with no references left to the old names is the other check. It may also be worth running the (h,s) and (P,h) flash tests for both 3a and 3b inputs, under both methods, to confirm the callers still reach the renamed methods.